Two small spots in the client code read poorly. GetRandomGate stores a random number in a temporary `num` that is used once, only to switch on it. The dig handler calls its `DigType` variable `resid`, which suggests a resource id. Clean up both for readability, with no change in behaviour.

GetRandomGate draws `rnd.Next(4)` into a local `num` and switches on it. Nothing else reads `num`, so switching directly on `rnd.Next(4)` means the same thing, and the same single draw per call happens at the same point. In the dig handler, the value read from `dPdu.DigId` is a `DigType`, yet the local is named `resid`. That misleads readers, because the switch then maps it to a `MaterialType` before calling `Globals.Me.AddResource`. I'll rename it `digType` so it matches its type. I'm keeping the PDU field name `DigId` because other code probably depends on it, and renaming it would spread the change.

Neither edit changes control flow or values. The early returns for other maps and other diggers stay where they are. The only thing to check is that the rename reaches every use of `resid` in that method. A test only needs to confirm that gate selection still gives one of the four cases and that digs still credit the same materials as before.